Site-level audit reporting has no way to show when audit-log trimming removed entries. We want an "Audit Log Trimming" site report that lists those deletion events. It should run only for site collections that actually have audit-log trimming turned on, so other sites are not scanned needlessly.

Right now, for a site collection, the reporter runs "Audit Settings Changes" unconditionally. Every other report first has to pass CommonFunctions2.CheckAuditSettings2 for the site URL and report name. The per-web path works the same way. A trimming report does not fit that gate. Its event, SPAuditEventType.EventsDeleted, is tied to whether the collection trims its audit log, not to the audit flags that the settings check probably inspects. So I add a dedicated branch in both places, keyed on TrimAuditLog. I use objSite at the site-collection level and objWeb.Site for the single-web case. When trimming is on, the branch calls CollectAuditInformation.

The branch sits before the generic CheckAuditSettings2 branch so that check never sees this report name. Elsewhere, the event-type mapping and the writer dispatch to WriteDeletedEntriesAuditInfo also need the new name. On the site-collection path, the settings-changes branch does not call CheckSitePermission2 the way the generic branch does, and I mirror that. A test should show that a collection with trimming off produces no collection calls, and that one with trimming on collects EventsDeleted entries.